When the app switches houses or re-runs gateway setup, the system popup can appear more than once for a single message, because the popup handler gets attached again each time. The popup can also crash if no current house is set when it is shown. Each message should appear exactly once, and the popup should still show even when there is no current house.

After GatewayModel.ChangeCurrentHouse, the code subscribes _client_ShowPopupMessage to GatewayModel.CurrentHouse.Gateway.Client.ShowPopupMessage with a plain +=. If this path runs again while the same client object is in use, which is probably the case on reconnect or re-selection, the handler stacks up and one message opens several alerts. Unsubscribing the same handler right before subscribing makes this idempotent. Removing a handler that was never attached does nothing, so the first run is fine. I'd rather do this than add a "subscribed" flag, because a flag could drift from the actual client instance. A client that was replaced still keeps its old subscription. Detaching from it would need a separate look.

In the UI-thread callback, the title reads GatewayModel.CurrentHouse.FullHouseName. By that time the current house may be null. Using ?. on GatewayModel and CurrentHouse means the string concatenation falls back to an empty name instead of throwing, and the alert still shows. A test should fire the event after two setups and check there is one DisplayAlert call, and also check that a null CurrentHouse does not throw.